The fullscreen setting in the graphics settings page shows a raw locale id instead of readable text. This happens when the page opens and whenever the player steps to the next or previous mode. Every other label shows localized text, so this one looks broken. The fullscreen value should show the mode's name translated into the current language, the same way the other settings do.

Right now the panel sets LabelValueFullscreen.text straight from fullscreenModes[CurrentFullscreenValue].nameLocaleId. That field is a locale key, not display text, so the player sees the key itself. It happens in three places: the initialization code that also fills the resolution label, and the two handlers that step CurrentFullscreenValue up or down. The index is clamped in both handlers (the increment stops at Count - 1, the decrement at 0), so the lookup stays in range. Only the text is wrong.

The fix is to resolve the key through LocalizationManager.GetString at each of the three spots. I'm using the fully qualified MelleLio.Engine.Localization name rather than adding a using, to keep the edit self-contained. A shared helper would remove the repetition, but three one-line call sites hardly justify one. The resolution label is built by GetFormattedResolutionString and is not a locale key, so it stays as it is.

One open question is whether the label should update when the language changes while the page is open. Today it refreshes only on init and on stepping, and I'm keeping that behaviour. A test should open Settings, switch to Graphics, and assert that the fullscreen label shows the localized mode name rather than the id, both at first display and after clicking next or previous.